Several enums that the sketch DTOs use have had their Chinese or abbreviated member names replaced with English ones. These include the section-type values and the property-window groups. This accessory-section DTO still refers to the old names, such as the T-shaped section, the custom polygon section and the "main" property-window group, so it no longer compiles against the shared contracts. Bring it in line so the project builds again. Its behaviour must not change: the same default section type, the same polygon-specific handling, and the same property-window grouping for Height and BottomHeight.

This DTO reads SectionType in three places. The first is the fallback at the end of the parsing helper, which sets sectionType to the T-shaped value and returns false. The second is the default initialiser on the Type property. The third is the pair of checks for the custom-polygon case: one in the section-type change handler, which then calls GetPolygonSectionDTOs, and one in GetSectionNameAttribute, which shows the section-name field under a group built from Type.ToName(). The Height and BottomHeight overrides also tag their Field attributes with PropertyWindowGroup.主要. All of these now point at enum members that are being renamed. In the neighbouring DTOs I can see the same sweep: 常规 and First become PropertyWindowGroup.Basic, Stru becomes Discipline.Structure, and SideDoorOpening becomes SideDoor.

The fix is a one-for-one rename. T形 becomes SectionType.TShape, 自定义多边形 becomes SectionType.Polygon, and 主要 becomes PropertyWindowGroup.Basic. Only that last one merges groups. 主要, 常规 and First all land in Basic, so Height and BottomHeight here share a group with the column and door fields that also move to Basic. I'll keep that in mind in case the property window should still tell those groups apart. I'm not adding aliases or [Obsolete] members for the old names. The sibling files reference the new names directly, and keeping two spellings would defeat the cleanup.

Two edge cases matter. The group label in GetSectionNameAttribute comes from Type.ToName() and is not a literal, so the "截面" group name it builds still needs a look. If ToName derives its text from the member name rather than from a description attribute, the label would change from the Chinese name to "Polygon". Likewise, if SectionTypeStr is persisted or parsed from member names anywhere, stored values would stop matching. I want to confirm how the parsing loop above the fallback maps strings to values before calling this purely mechanical. While I'm here I'll drop the unused usings for Peldatro.Infra.Core.AutoMapper and Peldatro.Infra.Core.ExceptionBasic, as the other files do with their dead imports.

For tests, I want a check that a new instance defaults Type to TShape. I also want one showing that choosing the polygon section still triggers GetPolygonSectionDTOs, and that GetSectionNameAttribute sets Show to true only for Polygon. Finally, a reflection check should confirm that Height and BottomHeight report PropertyWindowGroup.Basic. A round-trip from SectionTypeStr to Type would catch any change in display-name mapping.